The shortcut dispatcher matches a key's press mode against the bare numbers 0 and 1. Readers have to rely on the comments to know which is "press" and which is "hold", and the code breaks quietly if the values move. Press-mode handling should read by name.

In the loop over key configs, ShortcutManager switches on kv.Value._PressMode. Today it uses case 0 for "execute on press" and case 1 for "execute while held", and only the Chinese comments say what each number means. The other changes bring in a KeyConfig.ValuePressMode enum with Momentarily and Continuously members. That makes _PressMode enum-typed, so the integer case labels probably stop compiling, or at least become misleading. Naming them is the real fix. Casting the enum back to int in the switch would keep the magic numbers, so I won't do that.

The branch bodies stay as they are, including the DataFieldContextEX.PerformAction call. I still need to confirm that Momentarily and Continuously keep the old 0 and 1 meanings, in case configs are stored as raw numbers. Any other code that compares _PressMode to literals needs the same update. A test should check that a config loaded with the old press value still fires once on press, and that the hold value still fires continuously.